The XML doc comments on the IWiFi COM interface are attached to the wrong members. Each note sits after the method it describes, so IntelliSense and generated docs show it on the next method down. For example, the WaitTime note appears on FreeAllResources, and the FreeTmpProfile warning appears on CloneTmpProfile. The interface-level explanation of the type library flags and the "never reorder" rule appears only on EnumerateAdapters. Every comment should document the member it actually talks about. The interface's binary contract must stay exactly as it is, including member order, DispIds, GUID and flags.

IWiFi is a ComImport interface marked TypeLibType 4288, which is dispatchable, non-extensible and dual. Its members are InternalCall stubs, each with a DispId. The doc comments are currently offset by one. The summary about WaitTime sits between CheckAdapterBusyStatus and FreeAllResources, so the compiler binds it to FreeAllResources. The "after this call, indexes and handles should not be relied on" note lands on EnumerateAvailableNetworks, and the Search flag note lands on GetAvailableNetworkName. The TmpProfile notes are offset too, and the handle-release warning ends up on FreeTmpProfile instead of CreateTmpProfile. In other places a comment follows the member it describes and binds to the next one. That is how the RemoveOld note lands on DisableLog, the MAC layout notes land on GetCurrentNetworkMac and GetAvailableNetworkRSSI, and the firewall flags note lands on EnableWindowsFirewall. Anyone reading tooltips sees advice that is confidently wrong for the method they hover over.

The cause is placement: a C# doc comment binds to the declaration that follows it. The fix is to move each summary so it sits directly above the attributes of the member it names. I considered rewording the comments to fit where they sit, but that would describe the wrong members. It would also leave the interface-wide rule buried on one method.

The block about the 4288 flags and the ban on reordering describes the whole interface, not EnumerateAdapters. I am moving it into the interface's own summary, next to the existing note that the GUID must match the native interface ID. That is where a maintainer looks before editing. While I am on that attribute, I am dropping the explicit Int16 cast on the 4288 argument. The literal is a constant that fits in a short, so it still converts implicitly to the short overload. Since TypeLibTypeAttribute also has a TypeLibTypeFlags overload, I need to confirm that this resolves to the short one or an equivalent value. Either way, the flags should read back as 4288. The same cleanup is happening in the event sink code, where the byte casts in the event interface IID array become plain literals. Those values are constants within byte range, so the GUID bytes do not change.

The main risk is the comment itself: the interface is dual, so early-bound calls go through the vtable in declaration order. Moving comments must not move a single method. In the TmpProfile and MAC regions, the summary and the method swap places visually, which is easy to get wrong. I have to make sure GetTmpProfileOption still carries DispId 38 and follows SetTmpProfileOption, and that SaveTmpProfile keeps 39. GetAvailableNetworkMac must keep 43 ahead of GetCurrentNetworkMac at 44, and GetWindowsFirewallStatus must stay at 49. No signatures, parameter attributes or MarshalAs settings change.

Nothing else should need to change, because comments do not reach metadata. If the project emits an XML documentation file, its member entries will shift to the correct names. I should probably check for any doc tooling or checked-in docs that were generated from the old placement.

A test should use reflection on IWiFi and check three things. First, the methods appear in the existing order. Second, each method keeps its current DispId, from 1 for EnumerateAdapters through 50 for EnumerateWindowsFirewall… more precisely, through 50 for EnableWindowsFirewall. Third, the interface's TypeLibTypeAttribute value is still 4288 and its Guid attribute is unchanged. A second check on the generated XML doc file could assert two pairings: the WaitTime text is attached to CheckAdapterBusyStatus, and the handle-release text is attached to CreateTmpProfile. For the event sink, a test could confirm that the constructed event interface Guid equals the same value as before.